Several test classes each carry their own copy of the same helpers: a polling wait, a reflection call that invokes a private method and rethrows what it throws, and code that finds and answers the message boxes the program shows under mono. The copies have already drifted. One reflection call looks only at private instance methods, and the login test answers boxes in a different way from the form tests. I want one shared version of these helpers that every test class uses. The login test also needs to know when a box it answered has actually closed.

Today each test class defines its own private helpers. The login test file has a `WaitUntil` that polls every 50 ms until a deadline. It has a two-overload `Call` that searches public, non-public, instance and static methods and unwraps `TargetInvocationException` with `ExceptionDispatchInfo`. It also has a static `answered` set with `NextBox`/`Answer`, which find a `MessageBoxForm` in `Application.OpenForms` and answer it. The form tests have a narrower `Call` that only searches non-public instance methods, plus a private `Answers` class that runs a background thread to answer boxes in order. Another file hand-rolls the same wait with a `Stopwatch` in `Eventually`. The logic is duplicated, and it has diverged.

I'll move all of this into `Plant`, which is already the shared test fixture, and make it public so the other classes can pull it in with `using static GARVOZA.WCS.Tests.Plant`. The `Call` to keep is the broader one from the login test: searching public and static methods as well is a superset, so the form tests' `Click` still resolves its private handlers. `WaitUntil` moves unchanged. `Eventually` can become a single `Plant.WaitUntil` call with the same 15000 ms limit, now polling every 50 ms instead of every 200 ms. For message boxes I'm keeping the `Answers` thread rather than the `NextBox`/`Answer` pair. It doesn't need a static set shared across tests, and it already handles several boxes in sequence, so the login test can use it too.

The login test currently waits until the box is no longer visible. `Answers` doesn't expose that, so I'll add an `Open` property that is true while any box it answered is still visible. That introduces a cross-thread read of `answered`. Until now only the background thread touched that set. So I'll take the `texts` lock around both the `answered.Add` and the read in `Open`, and dequeue the result before entering the lock. The unlocked `Contains` inside the `OpenForms` query stays on the answering thread, which is the only writer, so that is fine. Reading the box text through the `msgbox_text` field and setting `DialogResult` with `BeginInvoke` on the box's own thread stay as they were.

The login driver then becomes: open an `Answers` with OK, enter the wrong password, and wait until exactly one text has been captured and `Open` is false. I'll give that wait 15000 ms, which covers the old 10000 ms find plus the 5000 ms close. After that I record the first text. Disposing stops the thread and joins it, so no stray answerer outlives the test.

The other files then drop their now-unused usings (`Reflection`, `ExceptionServices`, `Collections.Generic`, `Diagnostics`, `Threading` where applicable). The existing tests are the check here. The wrong-password box text should still be captured, and the login should still be open after it. The form handler tests should see the same box texts in the same order. `Eventually` should still time out after 15 s.